The shell page's navigation calls no longer agree on the name of NavigateTo's second argument. Across its partial-class files the same flag is passed as addToBackStack, addToHistory or animate, so at most one spelling can match the real parameter and the rest probably stop the project from building. The calls should compile again without changing which menu views enter the back history.

Six menu handlers here, such as ViewClassroomsMenu_Click and ViewLessonsMenu_Click, call NavigationService.NavigateTo with a tag and a named boolean, addToBackStack: false. The other ShellPage partial files use addToHistory for the same argument, and a third group uses animate. Named arguments must match the declared parameter name exactly, so at least two of these spellings fail to compile. My plan is to pass the flag positionally at every call site. That works whatever the parameter is called. Renaming the parameter to one of the three names would still break the call sites that use the others, and overloads or aliases only to keep three names alive add surface for no gain.

There is a risk with positional arguments: the named form was the only thing stating what the bool means. I keep the comments, such as the one saying these views replace the current page without adding to the back stack, so the intent stays readable. The animate: true call sites need a look. If the second parameter really controls history, going positional would silently give them a history meaning, and I should confirm that true is what those handlers want. A check should confirm that the build succeeds. It should also confirm that the home, classroom, sequence, lesson, worksheet and evaluation menu items do not add back-stack entries, and that Back after the initial Home navigation does not reach a blank page.